The replay identifier in this game-data class is stored and exposed as a string, but it is really a numeric id and should be handled as an integer. Callers now have to parse it, and code that compares or forwards it cannot treat it like the other numeric ids. Make `replayId` a nullable integer everywhere: the property, its change notification, initial population from data, and updates. A missing value must stay null.

At present `_replayId` is a string. The constructor-style population from a dynamic object runs `haxe.lang.Runtime.toString` on the "replayId" field. The update path in the setter logic also converts with `toString(value)`, then raises `replayIdChanged` with the string. The public `replayId` property, `_get_replayId`, the backing field and the event all use `string`. To make the id numeric, all of these have to move to `int?` together, or the event signature and the getters will not compile against the field. I am following the pattern the class already uses for `_points`: `int?` storage, `Action<int?>` for the event, and `toInt` for conversion.

One edge case matters. In the update path the old `toString(value)` has no null check. A plain `(int?)toInt(value)` would probably turn null into 0, and that would wrongly look like a real replay id. So I guard explicitly: null maps to `default(int?)`, otherwise `toInt`. This is the same form the sibling class had for `lastBattleId` when that field was an `int?`; it now converts that id with `toString`. The initial-population path only runs when `hasField` is true, and I keep the plain `toInt` cast there, as this file already does for `_points`.

Any subscriber to `replayIdChanged` or reader of `replayId` that expects a string still needs a look. A test should check that a numeric field populates as that integer, that updating to null yields null rather than 0, and that the event carries the new `int?` value.